In the CSV log, iBestTime is written as the raw integer, for example 60000. iCurrentTime and iLastTime are written in seconds. The best lap column should use seconds too, so the three lap time columns are consistent and can be compared or plotted without converting one of them by hand.

The writer takes iCurrentTime and iLastTime from graphicData, divides each by 1000f and writes the result as seconds. iBestTime is appended with a plain ToString(), so a best lap that arrives as 60000 lands in the row as "60000", while a last lap of 61500 becomes "61.5". The nearby comment even records this behaviour, but nothing downstream seems to depend on the raw value. The inconsistency looks like an oversight. The smallest fix is to give iBestTime the same divide-by-1000f conversion as its neighbours and reword the comment so it no longer describes the old behaviour.

The existing test currently asserts the mixed output, and its name says best time is written "as given". I rename it to say all lap times are in seconds and change the expected iBestTime cell from "60000" to "60". The other two expected cells stay "83.456" and "61.5", which pins down that all three columns now share the same unit and formatting.